The CLOB-reading code uses number-suffixed local names (length2, length3) for the engine's returned character count and the bounded copy size. Readers can't tell which length is which. That matters here because the count, the copy size and the buffer size are different values. The names should say what each value means, and behaviour must not change.

In the reader method, length2 holds what myRow.RsqlGetColumnClob returns. The method takes the smaller of that and temp.Length as len, which is the number of characters it copies. If temp[len-1] is 0, it drops one from both len and the count. Otherwise, if the count is larger than temp.Length, it drops one from the count alone. It then copies at most the room left in buffer and returns the count as a long. So the value returned can differ from what was copied, and a name like length2 hides that. I'll rename it returnedLength. In the row-level RsqlGetColumnClob and RsqlGetColumnWClob, length2 is the in/out count passed to the native call, so it becomes engineLength. length3 is the smallest of request, engine count and builder characters, so it becomes copyLength. I'll update the comment that names the variable.

This is a pure rename. I'm leaving the odd decrement when the count overshoots as it is, and existing tests should pass unchanged. A test should still check that a trailing NUL is dropped from both the copied characters and the returned count.